When an existing cash card is opened, its "work flag", "reverse check" and "date control" fields show the new-card defaults ("1-İzin Ver", "1-İzin Ver", "0-Kontrol Yok") in place of the card's own stored values. Saving the card can then silently overwrite those settings. An existing card should show and keep what it actually has.

In the form's load code, each of the three lookup editors gets its DataTable as DataSource, and then its EditValue is set to a hard default: 1 for txtkascalflag and txtkastersbak, 0 for txtkastarkontrol. This runs whether the form is a new card or an old one. Callers open an existing card through eski_kasakart and then show the form. So the card's values are probably loaded into these editors first and then overwritten by the defaults when loading continues. The form already marks which mode it is in through txtdurum.Text, which reads "Eski Kart" for an existing card. I will guard each default assignment with that check, so only new cards get the defaults.

I could instead move the defaults into the new-card path. But the data sources have to be bound here regardless, and the guard keeps the change local and small. The guard only holds if eski_kasakart sets txtdurum before this code runs, which I still need to confirm. A test should open a card stored with non-default KASCALFLAG, reverse-check and KASTARKONT values, and assert that the editors show those values. It should also assert that a brand-new card still shows 1, 1 and 0.